The report helpers that read custom and configuration properties on assemblies, along with their counterparts elsewhere in the reports code, are documented as returning the raw, unresolved property text. Their local names say the same. What they actually hand back is the value from Get3's last out slot, which should be the resolved value. Callers are being misled. The comments and names should state plainly that these helpers return resolved values.

Today GetAssemblyCustomProperty and GetAssemblyConfigurationProperty call Get3 with two out arguments, name them resolvedValue and value in that order, and return value, the second of the two. Their summaries promise the raw text. The same pattern sits in the other file's CustomPropertyManager and ConfigurationPropertyManager accessors. Get3 probably takes the raw value first and the resolved value second, though I still need to check that order. If it holds, the second slot is the resolved value. The code already returns resolved text, and only the labels are swapped. So I want to rename and re-document, not swap which out argument gets returned. Swapping it would quietly change what every report prints.

I'll reorder the local declarations to value, resolvedValue, pass them in that order, and return resolvedValue. The returned slot stays the same. I'll rewrite the summaries to say "resolved". CustomPropertyExists's note about ignoreBlanks should also say an empty resolved value counts as missing. Its body still needs a look to confirm it reads the same slot. A test should use a property whose raw text differs from its evaluated text and assert that these helpers return the evaluated form.